When the content manifests stop listing an archive package, that package's files stay in the programme's extracted content folder on the device. They take up space and can be confused with current content. We want the next start of the game to remove any package the manifests no longer list, both its metadata file and the files it names. Everything the manifests still list must stay, and an installed grade must not be asked to download again. Nothing pins this behaviour today, so it could break without anyone noticing.

The suite drives the real game through GameHarness. It starts the game, presses buttons with game.Do, and runs downloads through LaunchDownloadableContentCommand.Factory using ExecuteDownloadConfirmationForGrades. I need the startup cleanup of unlisted packages covered end to end. Calling a cleanup routine directly would not tell me that it actually runs when the game boots. So the test first downloads grade 1 of ua-uk-math the normal way. It confirms the download, clicks DownloadableContentView/startDownloadButton, and waits one second at a time, up to 15 times, while the launch status is still Pending. Then it asserts DownloadFinished, so the folder holds a real manifest and real content.

Next I plant a stale package beside that content at RemoteContentService.GetContentExtractedPath. It is a math-grade-0.meta naming its PackageId and a Files list containing math-grade-0.json, plus that json file. I write it in the same shape a package's metadata takes, so the cleanup treats it as an ordinary package. I then start the game again on the same harness, wait a second, and keep the output of that wait so that a failed check of the stale metadata file shows what the game logged. The container is new after the restart, so I resolve the programme from ProgrammeLibrary again rather than reuse the old object.

The important edge is removing too much. Besides checking that both stale files are gone, the test asserts that local-assets.manifest and content/exercises/math-exercise-count.json still exist. It also asserts that IRemoteContentService.GradeNeedsDownload is false for grade-1. That catches a cleanup that deletes listed files or leaves the install looking broken.